When an Excel export fails, the program still tries to open the output file afterwards. That target may be missing or half-written, so the user gets a confusing second error or a stale file. The saved file should open only after a successful export.

Right now MarketTraceExportExcel calls gridView1.ExportToXls inside a try and calls Process.Start on sFileSaveAsName in the finally block. The launch therefore happens even when ExportToXls throws. Only after that does the exception reach the click handler's catch. Other export routines have the same pattern. Their finally blocks close the Excel manager and then launch the path whether or not SaveCopyAs ran.

Here nothing needs cleanup, so I am dropping the try/finally entirely. Process.Start goes straight after ExportToXls, which means an exception skips the launch and still propagates to the caller. In the other routines the close() call must stay in finally. So there I move Process.Start after the try/finally, or guard it with a saved flag where the catch swallows the exception, and I update the comments to match. A test should make the export throw and check that nothing is launched and the exception still reaches the handler.